Archiving a folder into a location nested more than one level inside that same folder makes the archiver copy its own working copy into itself over and over. When a copy fails partway, for example because a path grows past the system limit, the call throws but leaves the half-made working folder in the destination, and it also leaves the process's current directory changed. Extract has the same gap if copying the archive fails. Archiving into any depth inside the source should work. A failed archive or extract should leave no temporary files behind and should restore the current directory.

Archive switches the current directory with Helper.ChangeCurrentDirectory and keeps the old one in text3. It picks a unique name, str2, for a working folder and copies the source into it with Helper.CopyDirectory. It then reads the archive extension from the managed resources, caching it in archiveFileExtension_, and builds the temporary archive name s. All of that happens before the try. The finally deletes str2 and restores text3, but only once the try has been entered. So if CopyDirectory throws, nothing cleans up: the partly copied folder stays behind and the caller is left in the wrong current directory. Extract has the same shape. Its File.Copy of the archive to a GUID name sits just before its try.

The runaway copy comes from CopyAllDirectoryContents. When it walks the subfolders, it skips a subfolder only if that subfolder's full name equals the current targetDI. That works only at the first level. The working folder is probably created next to the destination archive, because the unique name is relative to the directory we just switched into. If the archive goes into source/nested, the working folder is source/nested/<guid>. When the recursion reaches "nested", targetDI is <guid>/nested, not <guid> itself. The copy's own root no longer matches, so the root gets copied into itself again and again until the path gets too long.

My fix is to add a third parameter to CopyAllDirectoryContents for the root of the whole copy. CopyDirectory passes targetDI for both the target and the root, and each recursive call passes the same root on. The skip then tests against that fixed root at every depth. I could have tried to work out ahead of time where the destination sits relative to the source, or copied to a temporary folder outside the source. Comparing against the root is a smaller change, and it keeps the current design where the working folder lives beside the output.

For cleanup, I move the copy, the extension lookup and the building of s inside the try, and do the same with File.Copy in Extract. The existing finally then always runs. In Archive I also make the finally delete s if it exists, so a temporary archive left by a failed native call or a failed later step does not stay on disk. On success s is probably moved to the destination before the finally runs. If it is not, this would delete the result, so I need to check how s is used after the native call before relying on this. If the copy fails early, s may not be set yet. File.Exists returns false for a null path, so the check copes with that, as long as s is given an initial value where it is declared. I also need to look at Extract's finally to confirm that it really restores the directory and removes str2 in every case.

One edge case: the skip is an exact comparison of full names. A path that differs only in case or in a trailing separator would still slip through, but DirectoryInfo builds both sides the same way, so that should not happen here.

The tests should do two things. First, round-trip archives placed both directly inside the source and one folder deeper, which is the case that fails today. Second, build a folder chain so deep that the working copy made at its bottom passes the path limit partway through. Archiving into it should throw an IOException, leave that deepest folder empty, and leave Directory.GetCurrentDirectory unchanged.